The language handler in MiniGameLanguageManager writes member access as "paused. text" and "areYouSure. text", with a stray space after the dot, in every language branch. It compiles, but it reads like a typo. It trips up searches for ".text" and makes the file look inconsistent with the rest of the codebase. I want these accesses written normally throughout the switch, with no change to behaviour or to any of the localized strings. This belongs with a wider tidy-up of redundant or odd syntax across the project's scripts.

The switch in MiniGameLanguageManager picks a case by language name: Spanish-style text at index 1, then Romanian, Polish, German, ChineseSimplified, French, Portuguese, Italian, Russian, Japanese, and a default that falls back to English at index 0. Each branch sets langIndex and then, if the references are not null, assigns the pause label and the quit-confirmation text. Every one of those assignments is written as "paused. text" or "areYouSure. text". C# allows whitespace around the member-access dot, so this compiles and runs exactly like "paused.text". The problem is only how it reads.

The spacing is consistent across all eleven branches, so it looks like one habit repeated rather than a real typo in one place. Because of that, I want one uniform fix: close the gap on every paused and areYouSure assignment in the switch. I will not restructure the switch into a lookup table or move the strings into a localization asset, even though the repeated null checks and parallel branches invite it. That would be a behavioural refactor with its own risks, such as ordering of langIndex and coverage of the default case. It does not belong in a formatting pass.

The main constraint is that nothing else moves. The localized strings have to stay byte-for-byte identical. That matters most for the Chinese and Japanese entries and for the accented characters in Spanish, Romanian, Polish and Portuguese. An editor that normalises encoding or line endings could quietly alter them. The Japanese string deliberately has spaces between characters, and those must stay untouched; only the space between the dot and "text" goes. The langIndex values and the null guards stay as they are, and so does the default branch.

This is part of a broader syntax cleanup in other scripts. In TouchElements, TouchElements.enTouchObjects qualifiers inside the class are shortened to enTouchObjects. In StandSpawner, SkinSelectorManager and PetControl, "as GameObject" casts on Instantiate calls are dropped. In TouchManager, a (Vector2) cast on ScreenToWorldPoint is dropped. Most of these probably rely on the generic Instantiate overload and the implicit Vector3-to-Vector2 conversion, so they should be neutral. Each one still needs its own check rather than an assumption. The AutoGridLayout edit needs a careful look in particular. Removing the (float) cast inside Mathf.CeilToInt turns childCount / w into integer division, and that can change the computed row or column count. It is not the same kind of change as this file.

For this file, the edge cases are the null references and the default path. Neither changes, because the guards and branch structure stay as they are. An unrecognised language still lands in default with langIndex 0 and the English strings.

A test should pin down that, for each supported language name and for an unknown name, langIndex ends up with the same value as before. It should also check that paused.text and areYouSure.text match the existing strings exactly. A second case with paused and areYouSure left null should confirm that nothing throws and langIndex is still set. Comparing the compiled output before and after would be the strongest evidence that this file's edit is purely cosmetic.